Several local variables across the game scripts have names that mislead or say nothing: `middleIndex` in the scale-bounce code is not an index at all, and elsewhere there are `qd`, `flag`, `c`/`b`/`d`, `tempSeconds` and a local named like a member field. Rename these locals so the code states what each value means. Runtime behaviour must stay exactly the same.

In `SetScale`, the value called `middleIndex` is `1 / speed`. The comment notes that at speed 1 a full bounce takes 2 seconds, so this value is half the bounce period. `timer` wraps at twice that value. `lerpVal` is `1 - |timer - x| / x`, a triangle wave that rises from 0 to 1 at the midpoint and falls back to 0. The word "index" suggests an array position, which hides this meaning. `halfPeriod` matches the role and the comment, so I rename it in both branches, including the "negate timer >" comment.

The two branches are near-duplicates, and the loop recomputes the modulo once per transform. Pulling that into a helper is tempting, but I keep this a pure rename so the review stays trivial and behaviour cannot shift. The per-transform modulo is harmless anyway, because repeating it leaves `timer` unchanged. The other files get the same treatment: `strongEffect` becomes `statChangeEffect`, `m_BaseFOV` becomes `baseFOV` because it is a local and not a field, and `qd`, `flag`, `c`/`b`/`d` and `tempSeconds` get names that describe their values. A check should confirm that scales, FOVs, costs and notification delays come out the same. For example, at `timer` equal to half the period, `lerpVal` should still be 1 and the scale should be `scaleSize`.